The "beat the odds" challenge keeps paying out. After it is first unlocked, every later qualifying game saves the challenges and adds another 500 points. The days-in-a-row streak also never starts over after a gap of several days, so the seven-day challenge can be reached without playing on consecutive days. Generated IDs use a 12-hour clock, so two different times can produce the same stamp. The log line for today's points prints a wrong total. Each reward should pay once, and the streak, IDs and log should be correct.

In the BTO check, only the flag assignment sits inside `if (!GlobalVariables.boolCH_BTO)`. SaveChallenges and UpdatePoints(500) run after the block, so they fire every time the check is reached. I am moving both calls inside the guard so the reward is tied to the first unlock. In the streak code, `intDaysInARow` only increments when the gap from `strLastGame` is exactly one day. A longer gap leaves the old count in place. I am adding a branch that sets the count back to 1 when the gap is more than one day. A same-day game, with a gap of 0, should keep the current count. I reset to 1 rather than 0 because today's play counts as day one. The test should assert that DaysInRow equals 1 after a later game that comes after a gap.

The "hh" format is a 12-hour clock, so morning and afternoon stamps at the same clock reading collide. I am changing it to "HH" here. The same format string appears where MainPage builds the username and where redemption keys are built, so those need the same change. In the points log, `retrieved + points.ToString()` concatenates the two numbers as strings instead of adding them. I am adding them before converting to a string. The existing test fixture needs boolCH_BTO reset to false so the first award happens. A second CheckChallenges call should then leave intPoints unchanged.